In the side tree spawner, the random horizontal offset for left and right items is stored in a variable named as if it were the Z position. It is actually used as the X coordinate, and a comment has to explain the mismatch. The name should match the axis it feeds, so readers don't misread where trees are placed. Spawning behaviour must not change.

In GenerateLeftItemsOnTrack and GenerateRightItemsOnTrack, a random value called rndZ is drawn. On the left it comes from Random.Range(-30,-6), and on the right from Random.Range(20,6). It is then passed as the first argument of a new Vector3. That makes it the x coordinate, while deepEnd (plus 10 on the left) supplies z. The left method even carries a comment admitting the name is wrong. Renaming the variable to rndX in both methods removes the need for that comment, so I drop it. I keep the separate comment about left items spawning 10 units further back, because it describes real behaviour.

I'm only renaming a local in two methods, so there are no callers to update and nothing outside this file depends on it. The Random.Range arguments, the pool selection, CreatePool, Init, and the ChangeSprite/PrevRnd bookkeeping all stay as they are. Spawn positions are therefore identical. The reversed arguments in Random.Range(20,6) look odd, and the exact bounds are worth a look on their own, but changing them would alter placement and is out of scope here. The only check needed is that it compiles and that trees still appear at the same X and Z positions on each side.